At start-up only the splash and Home scenes get registered, so any move from Home to the toy room, a friend's house, the remote data replace or the data wipe has no scene to load. Those transitions need to work and come back to Home without errors, so the game's flow can be run and tested end to end.

The launcher patches state changes, registers scene 0 as "Splash" with SplashScene.Build and scene 1 as Utils.Scenes.Home with HomeScene.Build, then loads scene 0. Home sends the player to other scenes, but nothing is registered for them, so those loads have nothing to build. I am adding builders for the other scenes, each as a static method that creates the scene's objects. Then I register them here with fixed indices: 2 is "FriendHouse", 3 is Utils.Scenes.ToyHome, 4 is "RemoteDataReplace" and 5 is "DeleteDataScene". I reuse the Utils.Scenes constants where they exist and use literal names elsewhere. Those literal names probably have to match whatever name or index the game's code loads, and that still needs checking.

Some supporting prefabs are also needed, such as the cat animator, the furniture and the placement guide, so that these scenes build without null references. The test should load each of these scenes from Home's GameState and return to Home. It should also check that nothing is logged as an exception along the way.